Reading the header of a damaged or truncated result file does not fail cleanly today. If the native header read fails and leaves no header handle, the managed wrapper copies from that empty handle anyway. It should not. The .out reader should return its read error, with no node items, and the .rsx reader should leave its item and time-step counts at zero. Callers then get a usable error instead of a crash.

Both header readers, in EPANetResultFile and ResxResultFile, call the native ReadHeader and get back _headerHandle. They then allocate a buffer the size of the managed header struct and run Marshal.Copy from _headerHandle into ByteToStructure. Only after that do they check whether _headerHandle is IntPtr.Zero. When the native read fails, as it does when the header runs past the end of the file, the handle is probably zero, and Marshal.Copy from a null pointer throws or faults before the error code is returned. The fix is to move the size computation, copy and struct conversion inside the existing non-zero check. That check already guards the item count, period count and energy reads, so the header copy belongs there as well. I could wrap the copy in a try/catch instead, but that hides the cause, and the guard already exists. The explanatory comments move with the copy, and the Resx comment changes to say the copy happens once the handle is known not to be zero.

Tests should cover both formats. For .out, I can write a 116-byte file with a tank count of -100. That passes the open size check, but the header read overruns. Then I assert that ReadResultFileHeader returns F_ERR_READ and that NodeItems is empty. For .rsx, a file holding only its two magic numbers opens. Reading its header should leave ItemNo and NoOfTimeSteps at zero without throwing. I need System.Linq to build the rsx bytes.